The AO log messages run the supportability tag straight into the message text with no separator, so entries from the AOT info and error logging methods read as one mashed-together word. A space should separate the tag from the message so log lines stay readable and easy to search.

Right now InfoWithAOT, LogInfoWithAOT and LogErrorWithAOT each build the text passed to Write by joining supportability and message directly. Unless every caller happens to end its supportability string with whitespace, the tag and the first word of the message fuse together. The fix is to put a single space between the two in all three methods. In LogErrorWithAOT the exception suffix stays as it is: it appends ": " plus the exception when one is given and nothing otherwise. The "AO Info" and "AO Error" categories also stay the same.

I am fixing the separator in these helpers, not in every caller's string. That handles it in one place. Callers that already add a trailing space will now get a double space, so I need to check the callers, and that is probably where the other changed files come in. A test should feed a known tag and message through each method and assert that the written text has exactly one space between them. The error variant should be tested both with and without an exception.